The page-count code in this print routine takes eleven lines of temporaries and an if/else to do a simple ceiling division. Sibling print routines are being tidied the same way. I want it shortened to one clear expression so the logic reads at a glance, with identical page totals.

Right now the method divides PrintData.data.Count by m_rowCount into pageTmp1. It then sets pageTmp2 to 0 or 1 in an if/else, depending on whether the remainder is zero, and adds the two into pageAll. That is a plain ceiling division spread over eleven lines, and the temporary names say nothing. I'm folding it into a single expression, the quotient plus a conditional 0 or 1 on the remainder. That matches what I'm doing in the other print routines, so they all read the same.

I could use the (Count + m_rowCount - 1) / m_rowCount trick instead. I'd rather keep the explicit quotient-plus-remainder form, because it maps directly onto the existing quotient and remainder steps. Behaviour has to stay the same. An empty list still gives 0 pages, an exact multiple adds no extra page, and a partial page adds one. The current-page derivation from printPos is untouched. A test should pin the 0, exact-multiple and one-over cases, for example 44 and 45 rows at 22 per page.